The tree control's DataSource is stored under one fixed application cache key. Because of that, every user and every tree instance in the application reads and overwrites the same table. Two users, or two trees on one page, end up seeing each other's data. Expanding a node on demand also fails whenever the parent key column holds text rather than numbers. The data should be kept separately for each user and each control, and on-demand expansion should work for both text and numeric keys.

At the moment the DataSource getter and setter go through this.Page.Cache["DataSource"]. That cache is shared across the whole application, so the last request to set it wins for everyone. The same shared key is removed when the page is not a postback or LoadStatus is off, unless LoadOnDemand is set. The DataSource has to survive between requests, since the on-demand expand handler later reads it back. So it needs storage that persists across requests but belongs to one visitor, and the session gives that. Adding this.UniqueID to the key separates several trees on one page. I am not using ViewState because it would send the whole DataTable to the client and back. The removal in the load path has to use the same session key, or stale entries will linger.

In the expand handler, the filter is built as DataParentValueField + " = " + value with nothing around the value. That only parses when the key is numeric. I will put the value in single quotes and double any embedded quotes. DataTable.Select probably converts the quoted literal to the column's type, so numeric columns should still match, but I want a test to confirm it.

The test host currently treats every request as a fresh visitor, so session state would never carry from a GET to its postback. It needs to keep the session cookie from Set-Cookie and send it back on posts, and drop it on a plain GET. Tests should pin down four things: two visitors do not see each other's tree, two trees on one page stay independent, a text key containing a quote expands correctly, and a numeric key still expands.